When a login is confirmed with the mailed IP-validation code and the data server then refuses the connection, the login does not end idle the way a plain login does, so the window's Connect button is not offered again. Both paths should end idle.

Two methods here finish the second login step. The one the test reaches is probably the path behind SendIpValidationCode. On LoginStatus.Success each sets SecurityTokenProvider.SecurityToken and awaits Login(), which opens the data-server line. The comment I plan to add says that PerformLogin's success path keeps Connecting set while the line is opened. Then a line that cannot be opened is handled like a disconnect, and the phase goes back to Idle. These two paths never set Connecting, so a refused line probably doesn't reach that disconnect handling, and the phase never returns to Idle.

I'll copy PerformLogin. I set this.Connecting = true before awaiting Login(), and afterward reset it to ConnectingOrConnected so a line that did open keeps the flag right. Both sibling methods need the same change. My other option was to push the phase to Idle from Login's failure path. But that would split the logic from PerformLogin's, so I'd rather not. The test logs in, stops the data server, and confirms with the code. It should assert Success and that ConnectionPhaseObservable reaches Idle within a timeout.